In the Lang5Line handle-2 drag path, the horizontal spacing between consecutive points is held in a variable named `y1`. That name reads like a vertical coordinate, even though the value is an X difference and is used only to step X positions. This makes the point-placement math easy to misread. I want the code to say plainly that this is a horizontal step, with the computed points staying exactly the same.

When handle 2 is dragged while the current canvas tool is `ToolType.Lang5Line`, the code takes `point2.X - point1.X` and stores it in `y1`. It then adds that value to point2.X, x3, x4 and x5, passing each sum through `make_point_fix_line` to get x3 through x6. The Y values are computed separately, from point1.Y, point2.Y and the 0.618, 1.618 and 0.236 ratios, and never touch `y1`. So the name is wrong: it suggests a Y coordinate, or a value tied to point1.Y, sitting right beside the real y3–y6 calculations. A reader checking the golden-ratio comments could easily mix the two up. The cause is naming only; the arithmetic is fine.

I will rename the local to `x_step` and update its four uses. I am not pulling the whole step logic into a helper or changing how the Y ratios are computed. The surrounding comments call out differences from the constructor, so restructuring could blur them, and a rename carries no behavioural risk. The variable is local to this block, so nothing else needs to change. A negative step, where point2 is left of point1, still works the same way. A test worth having drags handle 2 with known coordinates, for example Y values 100 and 200 from the comments, and checks that points 3–6 come out as before, with X spaced by the original horizontal distance.